This code-behind no longer builds against the updated jaltaRen framework and configuration libraries, which renamed several enum members. The supervisor license type check for the reporting, report inbox and scheduled reports pages, and the error logging in the application error handler, still use the old member names. I want the file to compile against the new libraries with unchanged behaviour. The same error handling, logging and access-denied redirects should happen as before.

Today the page checks whether `LicenseHelper.GetSupervisorLicenseType` for the session employee equals `EmployeeSupervisorLicenseType.Neither`. If it does and the URL contains one of the reporting paths, it redirects to accessdenied.aspx. The error handler logs through `Logger.Log` with `Level.ERROR_LEVEL` in two places. The first is when no employee key is present, before going to the login page. The second is when a real error is recorded, before redirecting to errorhandler.aspx. The updated libraries now call these members `EmployeeSupervisorLicenseType.None` and `Level.Error`, so the old references fail to compile. Other code moving to the same libraries is switching to matching names, such as `Level.Informational`, so I am following that convention.

The fix is to point each reference at the renamed member and leave the conditions, messages and redirect targets as they are. I could add aliases or wrappers to keep the old names, but that would hide the library's vocabulary and drift from the rest of the codebase, so I am not doing that. I still need to confirm that `None` has the same meaning as the old `Neither` value, so the page-access decision does not change. Other files in the project probably use these same old names and need the same update. After the change, a build should succeed. A test should pin down the visible behaviour: a missing employee key goes to the login page, a recorded error is logged and redirects to errorhandler.aspx, and the reporting-page redirect triggers exactly as before.